The task log view in Elvora.Robur.Controls is hard to read. Several locals carry opaque one- or two-letter names: in the paint path, `n` and `b` hold palette colours, and `UpdateRecordHeight` uses `s`, `cd`, `list` and `list2`. The listener's weak-reference collection is called `listeners` even though it holds views, not listeners. These names hide what the code does and slow down anyone reviewing or changing the layout and paint logic. I want every one of these to say what it holds, with behaviour unchanged: same colours, same column widths, same notification of views.

The static `TaskLogListener` keeps a `List<WeakReference>` named `listeners`. Each control adds itself to it with `new WeakReference(this)`. `Reset` clears it. When records arrive, the listener adds them to `m_Records`, bumps `m_Version` and copies the list into `views` under the lock. It then walks that snapshot to notify each view. The doc comment already says that views register here, so the field name contradicts both the comment and the local `views` it is copied into. The object is itself the listener, so calling its registrants "listeners" is confusing. I'll rename the field to `registeredViews`.

The field is `internal`, so the rename affects every reference to it. Inside this code those are the declaration, `Reset`, the snapshot in the record handler, and the registration in the control's initialisation. Other code in the assembly could reach an internal field, so I still need to search the project for `.listeners` before settling. My expectation is that nothing else touches it.

In the paint handler, `n` is the colour at palette index 51 and is used to build the `lightGray` text brush. `b` is index 50 and is used to fill the body below the header. I'll call them `textColor` and `backColor`. The indices and the brushes stay exactly as they are. I'll leave `lightGray` alone; it names the brush's role, and renaming it would spread the change further.

`UpdateRecordHeight` has the worst names. `list` collects the header columns whose `AutoResize` is `HeaderColumn.Mode.Expande`. `list2` runs parallel to it and holds the widest `SizeF` measured so far for each of those columns. `cd` is the current column and `s` is the current measurement. I'll rename them to `columns`, `widths`, `column` and `size`. `widths` really holds sizes, but only the width is compared and used, so the name matches how it is used. The for-loop increment resets the column variable to null, and that reset has to follow the rename, or the loop won't compile.

Edge cases: all of this is purely lexical, so the only risks are a missed reference or a clash with an existing name. I need to check that `column`, `columns`, `size` and `widths` aren't already declared in the scope of `UpdateRecordHeight`. I also need to check that `textColor` and `backColor` don't shadow a field or property on the control. Shadowing a property would compile silently and could change behaviour if a later line meant the member. The index column logic stays the same: it measures `m_DisplayOrder[j]` and clamps to at least 50. The description/source choice via `DescriptionColumn` is also unchanged.

No new tests are needed for behaviour, since none changes. If there is coverage for the log view, it should still pass. The useful checks would be that expandable columns end up at the ceiling of their widest measured text, and that a registered view still gets notified after records are added and no longer after `Reset`. A clean build confirms no reference was missed, but it cannot confirm the absence of shadowing, since C# gives no warning when a local hides a field or property.